Several test classes repeat the same steps to open a property's fire-protection logbook: click the "Brandschutzbuch" cell of a row in the main list, answer whatever modal windows appear, then take the logbook control from the main panel. The report tests should use one shared way of doing this so the copies cannot drift apart.

In ReportTests, the helper that prepares the self-inspection data ends by clicking the Brandschutzbuch cell of the given row through Ui.Answering with no steps and exact matching. It then returns the single ucBrandschutzbuch from brs.panMain. LogbookTests keeps its own private OpenLogbook with the same two statements, but it also builds the main list itself and always uses row 0. I'm moving this into the Ui helper class as OpenLogbook(brs, row, steps). It takes the already-shown BRSMain and a row, so both callers fit, and the steps are passed to Answering unchanged. Here I call it with no steps, which keeps exact:=True and so still demands that no modal window opens.

The Single() check stays as it is: if the click opens no logbook, or opens more than one, the test still fails at that point. Behaviour should not change, so the existing report tests are the check. They must pass unchanged, for row values other than 0 as well.